Launch weapons misbehave in three ways. A cloned launcher loses the aim its template was given. A launcher that has been deleted keeps answering the fire event. A fire event that names a template which does not exist wipes out the current projectile, so firing breaks. Clones should keep their aim, deleted launchers should stop firing, and an unknown name should leave the current shot in place.

The Direction property is write-only and CopyTo never carries _direction across, so a clone fires along its default direction unless someone sets Direction again. _OnUnregister only calls the base, so FireEventHandler probably stays subscribed to _fireweaponEvent after the object is deleted. FireEventHandler assigns the result of FindObject straight to ProjectileTemplate, so a name that matches nothing sets it to null. In CopyTo I will copy the private field directly, because the clone is the same class, and adding a getter would be a larger public change. In _OnUnregister I will call MgrSilenceEvents with the same handler before base._OnUnregister. For an unknown name I will fall back to the current template with ?? rather than skip the shot, so the weapon still fires. A null payload still keeps the template as before.

WeaponComponent has the same three problems and gets the same fixes, along with updated comments. Tests should pin down three things. First, posting an unknown name keeps the template and still adds a shot. Second, a deleted launcher adds no shots. Third, a registered clone fires along its template's aim until it is deleted.